The launch tests are the only place that can start the game headlessly. They reset the engine, point PlayerPrefs at a temp folder, register the scene table with a local server address, load build index 0, step frames until a condition holds, and shut the connection down. All of that lives in private helpers inside the launch test class. I now need a second test class for the offline two-player match reached from the try-again window, and it has to launch the game in exactly the same way. Other test classes should be able to start, step and stop a game run without copying that setup.

Today LaunchTests has four private launch helpers. Launch(int port) calls Engine.Reset and sets PlayerPrefs.FilePath to playerprefs.json under the test's temp dir. It points SceneTable.serverAddress and Ping.AddressOverride at 127.0.0.1, sets SceneTable.serverPort, then calls SceneTable.Register and SceneManager.LoadScene(0). StopGame does a FullDisconnect when GameNetwork.instance exists and then resets the engine. RunUntil steps 1/30 s frames against a Stopwatch, with a 10 ms sleep between them so the network threads can keep up. FreePort borrows a loopback port from a TcpListener. Each test and Dispose call these directly.

The offline match test needs the same start. It launches with no server so the try-again window opens, then calls PlayOffline. It also needs StopGame in its Dispose. Copying the helpers into a second class would let the two copies drift apart, and both classes depend on the same global state: the engine, the PlayerPrefs path and the scene table. I'll move them into one public static class, GameRun, with Launch(dir, port), StopGame, RunUntil and FreePort, keeping their bodies and doc comments as they are.

The one thing that has to change is how the directory gets in. Launch currently reads the instance field dir, so the shared version takes dir as a parameter. I considered a base class that both test classes inherit. I'm not doing it because each class already owns its temp dir and Dispose, and the offline test has its own 1/60 s Play loop with no sleep. A static helper fits better than forcing a shared lifecycle. For LaunchTests, I'll keep a thin private Launch(int port) that forwards GameRun.Launch(dir, port). Its many call sites stay short, and the other call sites just gain the GameRun. prefix.

Edge cases are unchanged, because the logic is untouched. StopGame has to stay safe when no GameNetwork instance exists, since Dispose runs after tests that may never have connected. FreePort still has a small race: the port is released before the game uses it. This is acceptable here because the test only wants nothing listening there. The timeouts stay exactly as written: 2 and 10 s in the no-server test, 20 s for the main menu, 10 s for the update and try-again windows. RunUntil still returns false at the timeout rather than throwing, so the asserts stay at the call sites.

Both classes mutate global engine state, so they must not run in parallel. The new class uses [Collection("Scenes")]. I still need to check that LaunchTests carries the same collection attribute, since that isn't visible in the hunks here. PlayerPrefs.FilePath is still cleared in each Dispose, not in StopGame, so that reset stays each class's job. The Stopwatch, Thread, Func and Diagnostics usings in the launch test file may become unused after the move. Whether they can go is worth a look, but leaving them is harmless.

As for tests, the existing LaunchTests cases should pass unchanged. These cover the AutoLogin scene loading with the try-again window on a dead port, the token and top-bar values across two launches, and the update window followed by try-again once the server stops. Together they show the move kept behaviour intact. The new offline test then covers the second consumer: launching through GameRun, playing offline to a winner, and rematching with the win count preserved.